Printed part sheets show "--" for any angle or side correction at or below 0.01, so a real negative correction such as -1.3 disappears from the printout. Negative corrections should print with their value, and only values near zero should show "--".

Today, when the print code fills the angle and side correction cells, it compares AngleModifyVal and SideModifyVal against 0.01 with a plain "less than or equal". That threshold is meant to hide values that are effectively zero. Because it is one-sided, every negative correction also falls under it and prints as "--", so a sheet with a -1.3 angle correction reads as if there were none. The comment above the check even says negatives print as "--", which is the behaviour I want to remove.

The fix is to compare the absolute value with 0.01, so only values within 0.01 of zero show "--". Everything else, negatives included, goes through the existing ToString("N1"). Exactly ±0.01 still counts as zero. Both fields follow the same rule, so I change both checks and rewrite the comment to describe the new rule.

A test should set the angle to -1.3 and the side to -0.8 on one area. It should select layout 19 and assert that "-1.3" and "-0.8" appear in the printout.